The pause-menu scripts are cluttered with leftovers that make them harder to read and maintain. When the quick-strike pause menu resumes play, it fetches the active HUD into a loosely typed variable and then casts it into a second variable with an unclear name, `hu1`. It does this both for the resume button and for the back button. The opening loop also has a stray semicolon. I want the same behaviour expressed cleanly and consistently with the other pause screens.

In `PauseQuickStrike`, the resume branch and `CheckBackButtonPressed` both run the same steps. Each unpauses through `Register._GamePlayHandler.SetPause(false)`, removes this screen from the "Main" `MenuScreenManager`, and looks up the active "HUDQuickStrike" manager as a plain `MenuItemManager`. It then casts that into `hu1` and calls `ShowPause(true)` and `_PinIndicatorItem.AnimationTo("Enter")`. The intermediate variable serves no purpose, and `hu1` says nothing about what it holds. The `{;` in the loop that sets each child `MenuItem` to "Start" is a harmless empty statement, but it looks like a typo.

I'll cast the result of `GetActiveMenuItemManager` directly into a single `HUDQuickStrike` local named `hud`, in both places. I'll also drop the stray semicolon. I could fold the duplicated resume logic into a shared helper, but I'm keeping this a pure tidy-up so behaviour is obviously unchanged. The sibling pause screens (`PausePassAndPlay`, `PauseTrickShot`, `PauseScreen`) have the same pattern and get the same treatment, so the screens read alike.

Behaviour must stay the same. The cast still throws if the active manager under that name is not a `HUDQuickStrike`, exactly as before. The lookup still happens after `RemoveMenuScreen(this)`, and the call order is untouched. The only check worth making is a manual one: resume through the button and through back, then confirm the HUD's pause button and pin indicator reappear.